Several analysis tools give wrong or unstable answers in ordinary use. Running the DCMA check twice on the same project inflates the Baseline Execution Index, because the second run adds onto the first. Schedule comparison cannot match one schedule's Unique IDs against another schedule's Text1 numbers, since the two keys are of different kinds and never line up. The critical path should list tied paths correctly when a milestone and a finish-to-finish predecessor feed the same task, and give the same listing each time it is read. It should also count a custom window's working time correctly. Every result must be repeatable.

The common thread is that repeated or mixed use of the tools is not reliable. DCMATool.calculate resets some counters at the start, such as snlttasks and fnlttasks, but not beiNumerator, beiDenominator, latestFinish or latestFinishTask. A second calculate on the same tool therefore carries the first run's totals forward. A project with one task due and one finished should report BEI 1 over 1 however many times it is calculated, and that probably fails today.

The fix is to reset those four fields with the other initialisation: the counts to zero, latestFinish to DateTime.MinValue and latestFinishTask to null. I prefer this to creating a new tool per run because callers already hold one tool and call calculate again, for example after a refresh. The existing DCMA test only needs a second calculate before its assertions. If anything still accumulates, the BEI pair will move off { 1, 1 }.

In ScheduleCompareTool, keys taken from the UniqueID criteria are numbers while keys from Text1 are strings. When one side compares by UID and the other by Text1, "1" and 1 never match, so every task appears as both added and removed. I want the key to be a string whatever the criteria field, so a UID of 1 and a Text1 of "1" line up. That changes the existing UID-to-UID expectations: AddedTasks, RemovedTasks and StartChangedKeys now hold "6", "5", "2", "4" and "3" rather than integers. Other consumers of these key collections, such as report or grid code, probably need a look too, in case they cast keys to int.

The awkward edge case is a blank Text1. In the new test schedule, Design has Text1 "1" and Build and Ship have none, so two tasks share the key "". The test expects a single "" key among the added tasks when UID is compared to Text1, and a single "" among the removed tasks in the reverse direction. UIDs 2, 3 and 4 should be reported as removed in the first direction and as added in the second. Testing both directions checks that the conversion works whichever side holds the UIDs.

For the critical path, task C takes a finish-to-finish link from A and a plain link from milestone B. C is longer than A, so A should not be on a driving path. The test expects two tied paths, "3" and "2,3", when calculatePath runs over Monday to five days later. Reading Paths twice must give the same string, which pins down any state that enumerating the paths might probably consume or change.

The window case uses one five-day task that spans the whole custom window. The window starts a day after Monday and ends two days plus nine hours after Monday, which the test comment reads as Tuesday 08:00 to Wednesday 17:00. Only the part inside the window should count: 1.375 days at 480 minutes, so LongestPathLength should be 660. That keeps working time clipped to the window rather than the task's full duration.